The inventory windows name their click handlers inconsistently: some end in "Pressed" (OnSortOrderButtonPressed, OnTeamNameButtonPressed), while confirm and exit use OnConfirmButton and OnExitButton. Make the naming uniform across the base inventory window and its subclasses, including the creature small inventory's confirm override, without changing behaviour.

In this class, OnConfirmButton overrides the virtual in InventoryBaseGUI. It handles the expedition hero pick and the dungeon mercenary start. For any other inventoryType it falls back to base.OnConfirmButton, and the base version just calls the exit handler. The base wires this handler in Awake, and the sort-order handler there already ends in "Pressed". So the confirm and exit names are the odd ones out, and that makes the overrides harder to find.

The virtual is being renamed in the base, so every override has to follow or the build breaks. Here that means the method's signature and the base call in its fallback branch. The sibling subclasses (attack team, unified, hero level-up) get the same rename. Nothing else in this class should change: the expedition branch, the DungeonMercenary check and the fallback stay as they are. A test only needs to confirm that the confirm button still reaches this override for each inventoryType. It's also worth searching for any remaining references to the old names, such as tutorial hooks.